The vertical shots fired with the Y and A buttons build their velocity as Vector2(-0, ...). The "-0" looks like a typo or leftover sign flip, and it makes readers stop and wonder whether a horizontal component was meant. The literals should read plainly, and bullet behaviour must stay exactly the same.

The shot-handling code in the player update constructs a Bullet for the Y button with velocity new Vector2(-0, -BULLET_SPEED) and for the A button with new Vector2(-0, BULLET_SPEED). Here -0 is integer negation of zero. It is just 0 before it is converted to float, so the bullet's X velocity is already plain zero. Nothing is actually broken, but the stray minus suggests an intended direction that isn't there. It probably came from copying the horizontal-shot branches. I'm writing 0 in both places, which is the smallest edit and keeps the Y sign that sets up versus down.

This is part of a broader cleanup of redundant arithmetic, the same kind as the unneeded float casts and self-cancelling slider expressions elsewhere. The other shot branches near these two probably deserve the same look. A test only needs to confirm that Y bullets still travel upward and A bullets downward, with zero horizontal motion.